When no search column is chosen for the quick lookup, the search itself works: it matches on the transaction number. But after switching tabs, the panel comes back with the search text sitting in the column selection instead of an empty column. If the user then searches again from that restored state, the request carries a bogus column and does not behave like the original lookup. After a tab change, the no-column search should restore as the same kind of search, so that repeating it finds the same transaction.

In the lookup handling, the branch used when no column option is set searches on TM_NO, as LOOKUP_COLUMN_NAME shows. It saves the lookup text into the panel store under "lookup", which is fine. But it also saves _UID08025AV.ZZLookup under "column", and the comment there admits this differs from the other branches. On ACTIVETAB the panel is rebuilt from that store, so Txt_Quick_Field comes back holding the search text, for example "0000000003". A later lookup then treats that text as a column name. The restore path can no longer tell that the original search was the no-column one.

I plan to store _UID08025AV.ZZWebOption as the column in that branch instead. In this branch it is probably empty, since that is how the branch was reached, so an empty stored column leads a later ACTIVETAB back into the same branch. I prefer this to special-casing the restore side or hardcoding "TM_NO". Storing TM_NO would make the restored panel look like an explicit column search, and that could take a different path from the no-option one. Storing what the user actually sent keeps the save symmetric with the other branches. I still need to check that ZZWebOption really is empty whenever this branch runs.

For the test, the existing tab test builds the ACTIVETAB post inline from the ZZPNL$ hidden fields, with HTML decoding. I'll move that into a small Tab helper so the test can switch tabs twice. The new case clears ZZSETTING so no column option applies, looks up "0000000003", and switches tabs. It then reposts a lookup using whatever Txt_Quick_Field came back with, and asserts that Txt_TMRHDTM_TM_NO is TM0000000003. This checks that the restored state gives the same search result, not just a particular field value. The first half of the test, the REFX_NO column search, must keep passing unchanged.